Test helpers for playing the game are copied across many test classes. Entering a dungeon floor, tapping a handler and dragging over cells are each written out again in every class that needs them. The copies already differ: some only check that a tap's reply starts with "tapped". These helpers should be shared in one place, with one strict tap check.

The `Play` class only starts the game and reports the scene. Several other places repeat the same three or four lines to load `DungeonsManager`, generate a dungeon, enter it through `Floor.Enter` and, in some, step through earlier floors. Those places are Fight.Enter, the board floor-object tests, the flow and tutorial tests, and probably more. `Tap` and `Drag` are also redefined per class. The skill helpers and SkillFightTests use a weaker `StartsWith("tapped")` check, so a tap that reached the wrong handler could pass there.

I'll move `EnterDungeon(dungeon, floor = 0)` into `Play`. It returns the `DungeonSO`, because the flow test reads `d.moves`. With floor 0 the loop doesn't run, so the callers that never advanced floors behave as before. I'll also add `Tap(target, arg = null)` with an exact "tapped " + target assertion, and `Drag` that settles afterwards. Callers use `using static Play` or qualify the name, and their private copies go. The stricter tap check is intended. The SkillBar taps and the surrender tap should be checked to confirm they reply exactly "tapped " plus the target. Running the existing suites is the test here.